Every audit write today goes through the background or deferred path. Some callers already hold an ObjectContext and a known user, and they need the audit row created in that same context and saved immediately. The audit interface has to expose such a method so these callers can use it.

The existing audit writers, such as WriteAuditWithChangesAndTable and InternalWriteAudit, take a message, a type, a patient and changes. The comment I'm leaving on the new method says the usual path runs on a background task. That doesn't work when a caller is already inside its own ObjectContext and wants the audit committed right then, with its own user and workstation. So I'll add a method that takes the ObjectContext, changes, userUid, patientUid, type, description and workstation. It builds the audit through AuditFactory on that context under a new Guid, sets RowPrimaryUid to Guid.Empty, and calls SaveChanges on that context.

The catch is that SaveChanges on the caller's context also commits any other pending changes the caller has made. Callers need to know this. It is probably intended, since the point is one save. The method also has to be declared on the service interface. A test should confirm that an Audit row exists after the call, carries the given fields and an empty RowPrimaryUid, and is saved synchronously.